Compiler and IDE warnings are piling up across the UI and data classes. They come from redundant casts, unused locals, unused out variables and needlessly verbose delegate construction. This noise hides real warnings. The code should be tidied so it builds cleaner, with no change in game behaviour.

In DataSys, AchievementNeedData divides Power by next with both operands cast to float. Once Power is a float, casting next is redundant, because C# promotes the int anyway and the result stays the same. GetAchievementBox declares an out float sli that it never reads, so a discard says that more honestly. ExpToUpLevel builds a BigInteger local from Rank_list[levelNow].Fire and then ignores it. The return expression already reads Fire again and computes 200 * Fire * levelNow, so I drop the dead local. I am not restructuring the return to reuse that local. The goal is only to silence the warning, and the formula stays as it is.

The same sweep covers other windows: unused View/parent locals in SetWindow, explicit UnityAction wrappers where a method group converts implicitly, and redundant numeric casts. Each edit must keep semantics identical. A check worth pinning is that the achievement slider fraction and the ExpToUpLevel result match their current values for sample levels.